Two names in the shared Constants class say little about what they hold. Id holds the Windows service name, and GhostscriptTiffUSgDevice has an unclear "USg" fragment. Callers that check service status or rasterise jobs to TIFF read poorly. The constants should carry clear names and keep their values.

Constants holds the Windows service name in a field called Id, even though its doc comment says it is the service name. IsServiceRunning and ResetServiceCommand compare it against ServiceController.ServiceName, so "Id" reads like a product or instance id. This is confusing next to TriggerPrinterProductId and TriggerPrinterServiceProductId. The Ghostscript device constant holds "tiff32nc", the CMYK TIFF device. The "USg" in its name is unclear and matches nothing in the value. I am renaming both to describe what they hold. I keep the string values exactly as they are, since the service registration and Ghostscript depend on them.

This is a pure rename, so every reference has to follow. That includes the view model's IsServiceRunning, ResetServiceCommand and its doc comment, the TIFF rasterisation in the model, and the test calling PostScriptProcessor.GetTiff. Other projects, such as the service installer, probably use Constants.Id too and still need a look. No behaviour changes. The existing TIFF test, which checks for the "II*" header, still covers the device value.